The contact header cell in the order summary still binds its title and description to the old order `ContactHeaderViewModel` properties. Core now supplies cell view models from its shared cells namespace, so the header shows nothing. It should bind to the contact header cell view model's properties and display its text again.

Right now ApplyBindings binds TitleLabel.Text to ContactHeaderViewModel.TitleText and DescriptionLabel.Text to ContactHeaderViewModel.DescriptionText. These are string-based bindings built with nameof, so nothing fails at compile time. If the data context is a different cell view model, the path resolves to nothing and the labels stay empty. The other cells are moving to the Core.ViewModels.Cells types at the same time, and TitleTextCellViewModel has properties named Title and Text. This cell should match them and point at OrderSummaryContactHeaderCellViewModel.Title and .Text.

I'll keep the existing Bind(nameof, nameof) style rather than rewriting it as a typed binding set. That keeps the change small and still lets nameof catch renames. The Ralmevik.Core.ViewModels.Order using probably remains, and it still needs a look for whether it's used anywhere else. Whatever places this cell in the list must now supply the new view model. A test should check that both labels show the view model's Title and Text.